UniqueObject.GetUniqueID currently throws instead of returning an ID. Meshes, skeletons, materials and vertex formats use that ID as a cache key, so anything built on UniqueObject breaks. Every instance needs its own stable ID, distinct even when objects are created on different threads.

Today UniqueObject.GetUniqueID is only a body that throws, and the file pulls in a set of usings it never uses. Because meshes, skeletons, materials and vertex formats use the ID as a cache key, the first lookup on any of them fails. The ID has to stay the same for the whole life of an instance and must differ between instances. Objects may be created on more than one thread, so a plain static counter bumped with ++ could hand out the same number twice.

I give the class a static counter and assign each instance its ID in a readonly field initializer using Interlocked.Increment. That makes the IDs 1, 2, 3 and so on in construction order, never 0, and the getter just returns the stored value. A counter is a better fit than a hash code because hash codes can collide between objects. It does not matter that the counter could wrap after int.MaxValue objects. The only using the file still needs is System.Threading.

Tests should check that repeated calls on one instance return the same ID, that separate instances get different IDs, and that instances created in parallel never share one.